In the query box, clicking "equip and continue" on the equip row returns 0, which is the same value as a miss. Callers cannot tell that click from a click on empty space, so the choice is lost. The equip row's first answer should return a nonzero value of its own, matching how the other rows signal their first and second answers.

Right now AnswerAt walks ChoiceRows, skips any row whose node is missing or hidden, and returns as soon as one answer covers the point. For most rows the first answer gives 1 and the second gives -1. The equip row, which is found by comparing its name with ChoiceRows[1].Name, gives 0 for its first answer and 1 for its second. A miss also falls through to 0, so "equip and continue" looks exactly like clicking nothing. The fix is to make the equip row's first answer return -1, so every hit is nonzero and 0 only ever means a miss. I keep 1 for "continue" because that result is already distinct and callers probably depend on it.

The method summary and the comment about reordering ChoiceRows both name 0 and 1, so I will update both to say -1. Callers that check the equip row's result for 0 still need a look, since they will now get -1. A test should click each answer of the equip row and check for -1 and 1. It should also check that a point outside every visible answer gives 0, and that a hidden row is never matched.